Editing a waybill from the transport list opens the edit form with the wrong data: the type, payment method, city, number, date, weight, prices, agency share, description and city-agency flag come from the wrong grid columns. The totals under the grid also wrap to wrong or negative numbers once the amounts pass about two billion rials. Backup file names use a 12-hour clock with no AM/PM, so a morning backup and an evening backup can get the same name. The edit form should get the selected row's real values, the totals should stay correct for large amounts, and backup timestamps should be unique across the day.

Fill_EditTransport_Properties copies the current row of dgv_transport into the static edit_trasport fields by fixed cell index. The indices it uses follow the column order of the tbl_transport_fast_search SELECT: transport_id, transport_type, peyment_type, company_id, company_name, city_id, city_name, transport_number, transport_date and so on, ending with is_city_agency at 14. The grid is not bound to that query, though. It is bound to whatever search_in_transport returns, and the grid tests show that cell 5 holds the payment text and cell 6 the transport type. So every field except transport_id and company_id, which both stay at cells 0 and 3, has been read from the wrong column.

I will remap each field to the grid's real layout: date at 1, number at 2, payment type at 5, transport type at 6, total price at 7, city_id at 8, agency portion at 9, weight at 12, price at 13, description at 14 and the city-agency flag at 15. I could look cells up by column name instead. But the grid's column names come from the search query's aliases, and I would have to check those one by one, so I am keeping index access here. The test pins the mapping down. Reordering the fast-search SELECT to match the grid would be the wrong fix, because other callers of SelectAllRecords probably depend on its current order. The is_city_agency rule stays as it is: "1" maps to "1" and anything else maps to "0".

In CalculateEveryThings, total_price, total_transport_debt and total_transport_remain are declared as int. Two waybills of 2,000,000,000 each already push the sum past Int32.MaxValue, so the totals wrap. I will widen these three to long. The per-row additions and any parsing inside the loop probably need a look as well. If a row value is parsed with an int conversion, a single large row can still fail or wrap before it reaches the long sum. The counts and the weight, which is a double, can stay as they are. The expected formatted values, such as 4,000,021,000 and a negative remain of -4,000,006,400, show that negative results must still format correctly.

The timestamp helper formats the time with "hh-mm-ss", which is a 12-hour clock with no marker. The result goes into a backup file name, so 02:04:05 and 14:04:05 give the same name and one backup can overwrite the other. Switching to "HH" gives a 24-hour hour. I will update the comment's example so it says 14:04:05 becomes year-3-5-14-04-05. A similar helper in another file uses the same format and gets the same fix, so the two stay consistent.

Other pieces have to move together with this. The grid's hidden-column list is reapplied after each rebind, which keeps cells like 8, 12 and 13 hidden but still readable. The fast-search query also has a missing CASE that has to be fixed, or that search fails before any row comes back.

For tests, one should select the second row, call Fill_EditTransport_Properties, and check each edit field against the known waybill values: type, payment, number, date, weight, total, price, agency portion and the "0" flag, with city_id compared to the hidden cell 8. A second test should add two waybills large enough to pass the int range and check that the formatted totals are the exact long values. The timestamp is hard to test directly without controlling the clock, so checking the format string is probably enough.